Several graded questions in the 2004 set have no tests covering how their scoring reacts to specific mistakes. When a cell's value differs from the answer, the point that names that cell or range should be lost. On question 155016, renaming Sheet1 and renaming Sheet2 should be graded separately. On 154604, typing values where formulas belong should cost point 1.4. On 155027, a missing user file should still produce a reply with a score and an open error. Without tests, a regression in any of these would go unnoticed and students would be scored wrongly.

The test class already drives the grader through `Worker.Score(2004, id, userDir, source, answerDir)`. It parses the JSON reply and checks `Score` and `WrongInfo`. The case just above, for 154601, shows the pattern. It builds an answer workbook and a user workbook, scores both, and compares the messages. I want to extend that to the questions where grading has been doubtful, and make each one a small, focused test.

First, a wrong cell inside a checked range. Question 139737 names one cell in its message, and 156433 names a whole range (F2:I15), so a single theory can cover both. I write the answer and user workbooks with the same sheet, the same "行标签" header at F2 and one differing cell. Scoring the answer against itself should not produce the message. Scoring the user file should. Checking both sides matters. Otherwise a point that always fails, or one that fails because the sheet is missing, would look like success. I use `Contains`/`DoesNotContain` rather than exact arrays because other points on these questions will probably fail on such a sparse workbook. I also guard `same["WrongInfo"]` with a null fallback, because the reply may leave that field out when nothing is wrong.

Second, 155016. Point 2.10 covers renaming Sheet1 to 某单位人员工资统计表, and 3.6 covers renaming Sheet2 to 产品销售情况表. The user workbook keeps Sheet1 unrenamed but does rename the second sheet. The reply must report 2.10 and must not report 3.6. This case shows whether the two rename checks are confused with each other, for example by looking up sheets by position instead of by name. That needs a look in the grader if the test fails. The message strings carry the "(需将该点完成后才能检测到前面的操作)" suffix, so I copy them exactly.

Third, 154604. The user types 800 into J3, while the answer has the formula IF(H3>=3,800,0) there. The `Workbooks` helper writes plain values, so I open the answer file with `SpreadsheetDocument` and attach a `CellFormula` to J3 directly. That needs the OpenXml Packaging and Spreadsheet usings, plus Linq for `First`/`Single`. The expected reply is a score of 60, since point 1.4 is worth 40 of 100, and exactly one wrong message for J3:J94. An exact array works here because both workbooks match in everything except the formula. If other points also fail on this minimal sheet, I will have to rethink the fixture rather than loosen the assertion.

Fourth, 155027, where no user file exists. Only the answer's Excel.xlsx is written. The reply should still be valid JSON with `Score` equal to 0, and its first `OpenDocErrors` entry should start with 未找到"Excel.xlsx"文件. I use `StartsWith` because the error may go on to include the path, which depends on the temp directory.

Nothing outside this test file needs to change for these cases, as long as the grader and the question definitions already behave this way. If any test fails, the fix belongs there and not in the test. The `answer`, `user` and `source` fields come from the existing fixture. I should confirm that those directories are cleaned between tests, because several tests here write Excel.xlsx into the same folders, and a leftover user file would break the 155027 case.